Double-clicking a HyDraw valve symbol in a drawing should open attribute editing, but in the test host it currently ends with "Unknown command "EATTEDIT"", so nothing can be edited. Users expect the command to ask for each attribute in turn, keep the current value when the answer is empty, and store the new values on the block. When the edit finishes, the HyDraw objects manager should also pick up the new item ID, so the system's records stay in step with what the drawing shows.

The test that double-clicks a jumping reference and then another block currently inserts a plain block with Symbol(doc, 0, 0). It then only checks that the double-click on that block reaches EATTEDIT and fails as an unknown command. That proves the dispatch goes to the attribute editor, but nothing more. Since the command is missing, there is nothing that asks for attribute values, writes them back, or lets the objects manager see the command end. The assertion about the jumping reference's licence message and the final check that ImpliedSelectedObjIDs is null stay as they are.

To test real editing, the block has to carry attributes and be known to the HyDraw system. So I insert it with P015_HyDrawCADInsertSymbol.InsertValve at "0,0" and register it with HyDrawObjectsManager.UpdateActiveHyDrawSystem, the same step that runs when the library explorer's insert command ends. A bare block would have no ITEM# or SOLENOID attributes and no entry in the active system. The double-click then receives scripted answers: "V7", then empties, "Open", then more empties. The prompt has to look like AutoCAD's, tag followed by the current value in angle brackets, for example "SOLENOID1ID <Y1>".

The test needs to pin down three things. LIST must show ITEM# as "V7" and SOLENOID1FUNCTION as "Open". An empty answer must keep its default, so SOLENOID1ID stays "Y1". GetItembyID on the valve's handle must return ItemID "V7". The host also needs a working EATTEDIT, and the command-ended event must carry that name so the objects manager's handler updates the item. I still need to check where that handler listens and which attribute order the prompts follow.